In the Android app, three navigation entry points still do nothing useful: opening Settings, opening the sign-in welcome screen, and opening the Return Address screen all fall through to the "not yet in the app" placeholder. Users who tap these options can't reach screens that already exist in the project. These three navigation calls should open their real screens, passing through the optional view model and activity flags the same way the screens already wired up do, so the flows work end to end.

In ApplicationNavigationService, OpenSettings, OpenSignInWelcome and OpenReturnAddress each just call NotYetInTheApp(). Other methods, such as the ones for the Postcard, Home and Contacts screens, already go through the generic Open<TActivity>(context, viewModel, activityFlags) helper. The settings, sign-in welcome and return address activities exist in their own namespaces, so the gap is only that nobody routes to them. The fix is to point each method at Open with the right activity type, forwarding the nullable view model and ActivityFlags unchanged. I also need to import the ReturnAddress, Settings and SignIn activity namespaces. I'm not hand-building an Intent for each one, because Open already handles the view model and flags consistently.

Importing the Settings namespace has knock-on effects elsewhere. In the postcard activity, a bare `Settings.ActionApplicationDetailsSettings` can probably become ambiguous with the app's own Settings namespace, so it needs to be fully qualified as global::Android.Provider.Settings. The ReturnAddressActivity also has to compile cleanly now that it's actually referenced. That means dropping its unused usings and making the CityPicker construction explicit with a cast to the Picker's ActivityComponentWrapper. OpenAccount and the other methods that still call NotYetInTheApp stay as they are.

A test should check that each of the three methods starts the expected activity type. It should also check that a supplied view model and non-default flags reach the intent, and that passing null for the view model still opens the screen. It's worth confirming by hand that the "redirect to settings" dialog action still opens the system app-details page.